MusicController has a few readability problems. A flag that decides whether a new track should start is named as if it held a random value. A local that holds the music volume is called a speed volume. A cast to AudioEntity looks redundant. SetVolume keeps a throwaway local. These should be cleaned up so the code reads clearly, with no change in behaviour. SoundController's SetVolume should be tidied the same way.

When the scene's music list changes, the method walks newMusicList looking for an entry whose Id and Name both match currentMusic. It clears newRandomMusicValue on a match and calls PlayRandomMusicByScene only if the flag is still true. The flag really means "we need new music", so I'll rename it needNewMusic. In the volume handler, the local is called speedVolume, but it holds GamerSettings.MusicVolume before being scaled by value and passed to SetVolume. It becomes musicVolume. When building audioDictionary, the entry is cast with (AudioEntity)music. MusicEntity probably derives from AudioEntity, so the implicit upcast should compile without the cast. I should confirm that in the type hierarchy first. SetVolume stores Mathf.Clamp01(value) through a temporary, and I'll assign it to instance.audioVolume directly.

I'm choosing renames over restructuring the match loop, for example breaking early or using a LINQ Any. The goal is readability with identical behaviour, and this way the semantics stay the same. SoundController.SetVolume gets the same inlining of its clamp, Math.Max(0, Math.Min(value, 1)), and keeps its comment about 1.5 becoming 1 and -0.2 becoming 0. Tests should pin that SetVolume still clamps out-of-range inputs in both controllers. They should also check that a list containing a track with the same Id and Name keeps the current track, while any other list triggers a new random one.